When a pooled entity is destroyed and then spawned again, its transform rotation from the earlier life may carry over instead of taking the rotation asked for in the new spawn. The pooling test should catch this so that reused entities always come back with the requested orientation.

The pooling test spawns a crate from a prefab that has PoolExt and HealthExt. It then destroys the crate and spawns it again. It checks that the reused instance comes back clean: it is not invulnerable, it has no "marked" tag, its Age is zero, and the spawn, destroy, spawn events arrive in order. But the first spawn uses Quaternion.identity, so a stale rotation would never show. If the pool reuse path reset only position, or nothing, the test would still pass. I will give the first spawn a real turn, Quaternion.Euler(0, 90, 0), so the pooled object leaves with a rotation that is not the identity.

After the respawn, which probably asks for the identity rotation, I will assert that Quaternion.Angle between identity and again.transform.rotation is 0 to three decimal places. Comparing the angle instead of the quaternion parts avoids sign and float noise. This pins down that SpawnEntity applies the requested rotation when it reuses a pooled entity. The reuse path in the simulation and pool code still needs a look, to confirm it sets the rotation and not just the parent and position.